In the item shop, the marker for an item that has reached the "itemMax" ownership limit shows on the wrong items. The red count and the blocked state should follow the number owned of the item each row actually sells.

When a shop row is built, the code compares an owned count against the "itemMax" constant from ConstantParam. If that limit is reached, it turns the count text red and sets flag, which probably blocks the purchase. The count comes from ItemManager.GetItemNumber(j). Here j looks like a loop or slot index, while i identifies the item the row represents. So the check likely reads the count of some other entry, and rows are marked full or not full depending on an unrelated item.

I will look up the count by item ID using i, through GetItemNumberFromID, instead of by position. ItemManager still needs a check that this lookup exists and returns the owned count for an ID. A test should own exactly "itemMax" of one item and fewer of the others. It should confirm that only that item's row turns red and sets flag, including when the row's position differs from the item's ID.